The resource-loading helpers in the GameFramework namespace carry clutter. Loaders store results in throwaway locals before returning them. The audio coroutine computes path strings it never uses. Calls use fully qualified names where the namespace already resolves them. I want this cleaned up without any change in behaviour, so the code is easier to read and maintain.

Right now the single-sprite loader puts the result of AssetFrame.ResManager.Instance.LoadAsset(path) into a local and then returns that local. The sprite-array loader does the same with LoadAllAsset. Both locals add nothing, so I'll return the calls directly. The null-or-empty path guard stays exactly as it is, so those inputs still return null without loading. In WWWLoadAudioClip, mPath and realPath (the lowercased path) are assigned but never read, since the WWW is built from the raw path. Removing them changes nothing, and it avoids hinting that the path is case-normalized when it isn't.

The cleanup method calls System.GC.Collect(). That can be shortened to GC.Collect() if the file already imports System, which seems likely because Action appears in the coroutine signature. The order stays the same: UnloadSpriteAtlas first, then GC, then Resources.UnloadUnusedAssets. Elsewhere, FlyCoinMgr drops its GameFramework. qualifier on MsgDispatcher, which needs that file to have the matching using in place. The only thing to confirm is that everything still compiles. Existing loading behaviour should be unchanged.